In the equipment menu, the Down arrow in the weapon and armor lists does not follow the real cursor position. With six or fewer items the cursor can move past the last entry. With longer, scrolling lists, Down can get stuck before the final item, or scroll the list when the highlight should move inside the visible window. This is clearest after the player has scrolled and then pressed Up. Down should move to the next item until the last one is selected and then stop. The highlight should move within whichever six rows are on screen, for both lists.

The Down-arrow handlers for weapons and armor decide whether the cursor may move by comparing the slider's value with its maxValue. When the list has six or fewer entries, maxValue is set to the item count, which ItemSet uses as its loop end and this guard compares against. The slider value tracks scroll position, not the cursor index (intCoursolWepon / intCoursolArmor). So "not at the bottom" is really "not scrolled to the end", and that check is wrong in both the short and long cases. The next step has the same flaw. It compares ITEM_DISP_AREA with the cursor index to decide whether to shift the highlight down by AREA_NEXT_STEP. That only holds while the list sits at scroll position zero. Once the slider has moved, the visible window starts at WeponSlider.value, so the highlight should move while the cursor is below ITEM_DISP_AREA plus that offset.

I will guard on the cursor index against the last index (Count - 1) of WeponItems / ArmorItems, and I will add the slider value into the window test. I am keeping the slider-based scrolling rather than adding separate scroll state, because the slider already is the scroll offset. The maxValue == 1 special branch stays as it is. The comment above the six-or-fewer maxValue assignment has to drop its mention of the Down guard, since ItemSet's loop bound is then the only user. An empty list still needs a look: Count - 1 becomes -1, so the new guard would let the cursor advance.

A test should open the menu, press Down past the end of a short weapon list, and check that the cursor stops on the last item. On a list longer than six, it should scroll down, press Up a few times, then press Down, and check that the highlight moves down without the slider changing. It should then reach the last item and check that the cursor stops. The armor list needs the same checks.